Display items in the graphical dash properties list don't refresh on screen when their property name or value changes. The list only shows what each item held when it was bound, so live telemetry values look frozen. Updates should show up as they happen.

Right now DisplayItem has plain auto-properties for PropertyName and Value. A WPF binding reads them once and never hears about later changes. Whatever updates them, probably on the DispatcherTimer tick, mutates the object in place, so the UI keeps showing stale data. Putting INotifyPropertyChanged on DisplayItem lets existing bindings pick up changes without rebuilding the collection. Recreating the items on every tick would also refresh the view, but it churns the list and resets selection and scroll.

Each setter gets a backing field and raises PropertyChanged, passing nameof for the name. It returns early when nothing changed, so repeated identical values don't cause redraws. Value is an object, so I compare with the static Equals. That handles null and boxed value types, where == would compare references and always fire. A test should check that a change raises the event once with the right name, and that setting an equal boxed value raises nothing.